Under Mono, pressing Enter in the picture path box or the zoom box sometimes does nothing. This happens when the typed text starts one of the list's items. Picking a zoom value from its list does not apply it either. Enter and list picks should work the same way as on Windows.

The viewer handles Enter only in KeyDown. Under Mono, when autocompletion suggests an item, its suggestions take the Enter KeyDown, and only KeyPress gets the '\r'. I'll make KeyPress fall back to the KeyDown handler. A flag is set when KeyDown really came from the keyboard (sender not null) and is cleared after each KeyPress, so Enter is not handled twice. For the zoom box I also check the pick order: Mono sets the chosen item's text before DropDownClosed. So DropDownClosed should call TextChanged when the text equals SelectedItem.

A test has to reproduce Mono's message order rather than raise events directly. This test helper types into a box's ComboBox. For each character it calls WndProc with WM_CHAR (0x0102). For Enter it first sends WM_KEYDOWN (0x0100), so the box's own autocompletion gets to run. The tests should pin down that a history path loads with Enter seen only by KeyPress. They should check that a corrupted file reports an error exactly once when both events see Enter. They should also check that typing "30" completes to 300 and applies.